The test helpers repeat the same code in several places. MakeMachine creates its own uniquely named temporary folder, and FileTests has a private copy of the same logic. FileTests also builds the same small source tree (a.txt plus Sub/b.txt) by hand in more than one test. One shared way to get a fresh temp folder would keep the tests short and consistent.

Right now MakeMachine in the Machine module builds a "catalyst-" plus GUID path under the temp directory, creates it, fills it with a C:/Name folder and a C:\Name symbolic link for each name, sets Environment.CurrentDirectory to it, and returns the root. FileTests has its own private NewFolder that makes a temp folder the same way. I'll move that logic into a public NewFolder in Machine and have MakeMachine call it, so there is one place that defines how test folders are named. FileTests then drops its private copy and uses the module function, since module members are callable unqualified in VB.

I also want MakeMachine to be a Sub. Callers probably rely on it changing the current directory rather than on the root it returns, but I still need to check every call site for uses of the return value. In FileTests, I'll add a NewTree(Text) helper that builds a.txt with the given text and Sub/b.txt, so the copy tests each collapse to one line. The existing copy tests should keep passing unchanged.